The e-mail settings page in the Settings window opens after login, but it never learns who is logged in. So it cannot apply the user's e-mail-settings permission. The page should know the logged-in user and let only permitted users change the e-mail service settings.

Today the module's initializer only registers EmailView and ConfigureEmailServiceView with their regions and logs that it is initialized. The logged-in user travels by LoggedInUserEvent, and the event aggregator does not replay past publications. The Settings window, and with it ConfigureEmailServiceViewModel, is built only when the user opens it, which is after the login publication. A subscription in that view model's constructor would therefore miss the user. The module initializes before login, so I subscribe there and store the user in a static LoggedInUser on ConfigureEmailServiceViewModel. Each instance built later can read it.

I pass keepSubscriberReferenceAlive as true. Otherwise Prism holds the lambda weakly, and nothing else references it, so it could be collected. A later login replaces the stored user. I also move the Unity using to the Unity namespace, as ShellViewModel now does.

The static property needs adding to ConfigureEmailServiceViewModel. Its editing should depend on CanDoEmailSettings, and I still need to check that part. A test should publish LoggedInUserEvent before resolving the view model and confirm the user is seen. It should also confirm that a second publication replaces the first.